SafePatch only looks at [HarmonyPatch] attributes placed on individual methods. A patch class that names its target type or method on the class itself is ignored, so those patches never apply. Class-level targets should be honoured the same way Harmony honours them, with method attributes completing or overriding them.

Right now Apply walks the patch class's own static methods (DeclaredOnly). For each one it reads HarmonyMethodExtensions.GetFromMethod and skips the method if that returns nothing. Otherwise it merges the attributes into one target. The class's own attribute is never read. A postfix whose target type and name come only from the class is therefore silently dropped. A method that names just the member loses the type it should inherit. So I'll read the class attributes once with GetFromType and merge them into a base HarmonyMethod. Each method's merged info then goes on top, which lets method values override the class defaults and fill in the gaps.

The skip condition needs care. A method with no attributes is only a candidate when the class supplies a declaringType. Otherwise helpers in ordinary classes would suddenly be treated as patches. A test should pin down two things. First, a class-targeted postfix with no attribute of its own patches the class's method. Second, a sibling that names only a method patches that method on the class's type. It should also check that the return value reports no failures.